The MainWindow partial class for drag-and-drop, transport and status-bar code carries internal tracking tags in its comments, such as "I-237:", "I-209:", "I-199DVD:", "I-228:", "I-172:", "I-233:" and "D-1:". They mean nothing to someone reading the code. Some locals also have opaque names: "loc1" in the DSD format label and "edgeSuppression" for the flag that hides a redundant codec name. Please clean these up so the comments and names say what the code does, with no change in behaviour. The surrounding window code is getting the same tidy-up.

Right now the comments across this partial of MainWindow open with bare tags like "I-237:", "I-209:", "I-199DVD:", "I-228:", "I-172:", "I-233:" and "D-1:". After each tag the comment already explains itself. For example, PlayDroppedSingleAsync plays one dropped file without emptying the Playlist and falls back through HandleOutputFailureAndFallbackAsync on failure. TryGetSingleM3u8Path picks out a single .m3u8. EnumerateSupportedFilesInFolder prefers IFO paths resolved from VIDEO_TS.IFO. The tags only point at some outside tracker, so a reader gets nothing from them. I want to drop the tag prefixes and keep every sentence after them word for word, including the XML doc summaries with their escaped &amp;.

The status-bar format code has two locals that hide their purpose. In the DSD branch, "loc1" holds the localized Status_Format_DsdPcm string, and it goes between the source rate label and the device rate label. I'll call it "dsdPcmLabel", since that is what it is. Further down, "edgeSuppression" is true when both the codec name and the container name are non-empty and the container equals the codec ignoring case, contains "(codec)", or ContainerFormat.ContainerImpliesCodec says the container implies it. When it is true, the codec name is left out of displayParts. "edgeSuppression" says none of that, so "hideCodecName" is a better name. It also reads cleanly in the guard, "!string.IsNullOrEmpty(sourceCodecName) && !hideCodecName", and it sits well beside the existing "hideBitsField".

I could have swapped each tag for a longer wording of the same idea, but the text after each tag already says what the code does, so removing the prefix is enough. I thought about merging the two reads of _player.Sink.CurrentFormat (sourceFormat and srcFormat) while I'm here. That would change the structure rather than only the names, though. Leaving it alone keeps this a pure readability pass with nothing that could change behaviour.

None of this touches strings that users or other code depend on. The interpolated DSD label keeps the same shape, "DSD{rate} / {rateLabel} → {label} {deviceRateLabel}", and only the variable name inside the braces changes. The localization keys Status_Format_DsdPcm, Icon_Pause, Icon_Play, Button_Play and Button_Pause stay exactly as they are. The renamed locals live only inside their methods, so nothing outside can refer to them. The English comment about showing the Playlist pane before RequestPlaylistAutoFit keeps its wording, and the call order of EnsurePlaylistPaneVisible then RequestPlaylistAutoFit(applyWidth: false) stays the same.

The same cleanup goes through the companion MainWindow file too. There the GridLength locals "xar" and "z" in the playlist pane layout become "star" and "zero", and the counter "p" in the sequence test item list becomes "number". Other files probably still carry these tag prefixes, so I should search the project for the "I-" and "D-" comment pattern to keep the whole codebase consistent. I shouldn't assume every hit is a tag, though, because some could be real text.

There is no new behaviour to test. What matters is that the build still passes and the existing tests still pass. If there is a test on the format status text, it should keep producing the same strings. Two cases are worth covering: a DSD source, where the DSD multiplier, raw rate and device rate must appear exactly as before, and a lossy source whose container implies its codec, where the codec name must still be left out.